Several local flags and one parameter in the main game class have names that say nothing about what they do. The same name, foundWordsInSeqOffB, is reused for unrelated jobs in board generation, word destruction and tile refill, and it looks as if it refers to the foundWordsInSeq list. The overlap check's parameter and its inner flag are just as vague. This makes the code hard to read and easy to misread when changing it. I want each of these given a name that says what it tracks, with gameplay staying exactly as it is now.

The board-generation routine loops with a flag named foundWordsInSeqOffB. It starts false, and the loop keeps going until foundWords.Count is 0 after a fill, at which point the flag is set true. In this routine the flag really means "the board has no words on it", so I'll rename it noWordsOnBoard. The condition that sets it stays `foundWords.Count == 0` and the loop stays `while (... == false)`. Only the identifier changes, so a freshly generated board is still regenerated until no words are found.

DestroyFoundWords and AddNewTiles also have a local called foundWordsInSeqOffB, but there it does something else. In both it guards a one-time action. The first tile that fades out (in DestroyFoundWords) gets PlayPop and the ClearFoundWords completion callback. The first tile that animates in (in AddNewTiles) gets AnimateSwitchComplete. Every later tile goes to the else branch. So the flag records that the completion callback has already been attached. I'll name it callbackSet in both methods. Using one name for both is fine because each is a local in its own method. The old name is the main hazard here: it reads like a property of the foundWordsInSeq list, and someone editing the code could easily think it is tied to that list.

In CheckForOverlapping, the int parameter countBothColumnsAndRows picks which coordinate goes into compare1 and compare2. When it is 0, pos2 is added. The other branch probably adds pos1, which I should confirm when editing. That is a choice of axis, not a count of anything, so the current name is misleading. I'll call it flipped. Inside the method, offB stops further matching once matchCounter reaches 2 and the smaller word has been marked inPlay = false. I'll name it overlapFound, which is what it records.

What else needs to change: the parameter's type, position and accessibility stay the same, so positional calls keep compiling. The one C# risk in renaming a public method parameter is a caller using a named argument such as countBothColumnsAndRows: 0. I need to search the project for that before renaming, and also check whether anything in the Unity setup refers to CheckForOverlapping. All the other renames are method-local and can't affect any other code. I'm not changing any logic, conditions or comparisons, not even the `== false` style, so that the change can be checked purely as a rename.

For verification, nothing observable should change. A test should pin down four things. Generated boards should still contain no found words. On a clear, PlayPop should fire once and ClearFoundWords should be called once. On a refill, AnimateSwitchComplete should be called once. When two words share two or more coordinates, CheckForOverlapping should still mark the shorter one as inPlay = false, whichever axis value is passed. If those already behave correctly, comparing before and after on a fixed random seed would confirm the refactor is purely cosmetic.